A password entry that is added and saved does not keep a creation time. I want each new entry to record when it was created, and to keep that time after the store is saved and loaded again. Users should be able to tell how old an entry is.

Today the PasswordItem constructors only set the store reference (m_store), so Created is never set when an item is made. A freshly added entry therefore carries no creation time. I plan to set Created = DateTime.Now in both constructors, right after m_store is assigned, so every new item gets a timestamp whichever constructor runs. I still need to check that the store writes and reads Created, so that a reloaded item keeps its saved value and the constructor's default does not overwrite it.

The existing test that adds an entry and reloads the store through Ui.Reload should also check saved.Created. It has to be recent: between one minute before now and now. A range is better than an exact value, because the time moves between creating the entry and reading it back. I only use DateTime.Now for both ends, so there is no problem comparing local time with UTC. The test file also needs using System.